The level editor has several small tile-handling bugs. Removing a tile on one layer checks the currently selected layer's tiles instead of the requested layer, so the wrong tile can be missed or left in place. The preview of the selected tile cuts its image using the level grid size, not the tileset's grid, so the wrong region shows whenever the two differ. An empty save name also shows a stray asterisk. All three should behave correctly.

The tile-removal routine collects matching tiles before deleting them, because RemoveTile changes the list being walked. It scans `tiles`, which is the selected layer's list, while the removal itself goes through `pLayer`. When a caller passes a layer other than the selected one, the match runs against the wrong set. I'll scan `_tiles[pLayer]` directly so the lookup and the removal use the same layer. Keeping the collect-then-remove pattern still matters, since removing from the list while walking it would break the loop. I should check that every caller passes a valid key into `_tiles`.

The selected-tile preview builds its source rectangle from `level.info.gridSize`, but the tile window indexes the tileset by `tileGridSize`. So whenever the tileset grid differs from the level grid, the preview shows the wrong pixels. I'll switch the rectangle's origin and size to `tileGridSize`, matching the tile window. The border box around the preview is still sized from the level grid, and that probably deserves a look.

The related selection index in the tile window also needs explicit parentheses, so the row stride is the tiles-per-row count before multiplying. The save-name fallback loses its trailing asterisk.

A test should remove a tile from a non-selected layer and confirm it is gone. It should also check that the preview rectangle for tile (2,1) on a 16 tile grid starts at (32,16) even when the level grid differs.